The transfer and menu code in the TelleLio.Lieur namespace no longer matches the current shared enumerations. The transfer operation kinds in RepCommon.OpTra, the entry method kinds in RepCommon.TypeTra and the profile kinds in TokenKind now go by other names. As a result this file still refers to values that no longer exist and stops the build. The code needs to use the current names and keep its behaviour: which transfer types allow closing, when the store-to-store entry window opens, and which restricted profiles have the barcode, alert-stock and transfer entries hidden.

Today this code switches on TransfertEnCours.TypeTransfert to set the enabled state of _CloturerTransfert and _FermerTransfert. A preparation transfer enables both. Reception and control enable only closing the window. The code opens Mouvements.SaisieMagAMag only when MethodeSaisie is the move kind. It hides _MGencods, _StockIdeaux and the related entries for two restricted profile tokens. All of these now refer to OpTra, TypeTra and TokenKind members under old names: Preparation, Reception, Controle, Deplacement, tkCatalogue and tkListeShopping. Elsewhere, code already uses the new names, such as OpTra.DT in the reappro test and TokenKind.Consultation and Showroom in the profile list, so this file is simply out of step.

The mapping I use is Preparation to TD, Reception to VD, Controle to CO, Deplacement to Mag_a_mag, and the catalogue and shopping-list profiles to Showroom and Consultation. I rename in place rather than add aliases or translation helpers. The enums are the shared source of truth, and a local shim would hide any later drift. The one judgement call is the profile mapping. I am fairly confident Showroom and Consultation are the two limited profiles meant here, but the comment above that check still speaks of catalogue and shopping-list profiles, so the wording probably needs a look too.

The cloturer condition compares TypeTransfert against VD with != and against CO with !=, joined by ||. That expression is always true, so the guard does not exclude either type. Renaming keeps that exactly as it is, and it deserves its own look rather than a quiet change here.

A test should check three things. First, a TD transfer enables both buttons, while VD and CO enable only _FermerTransfert. Second, only a Mag_a_mag entry method opens the store-to-store window. Third, users with the Showroom or Consultation token do not see the barcode and alert-stock entries, and other profiles still do.